Several trigger and network handlers keep a local variable for `other.gameObject`, or for some other value, that is used once or not used at all. This adds noise and can raise unused-variable warnings. The handlers should read more directly and keep exactly the same behaviour.

In `OrbPowerUp.OnTriggerEnter`, under `networkView.isMine`, the code stores `other.gameObject` in `otherObject` before the tag and `isCollected` check. The only place that local is read is the single `GetComponentInChildren(typeof(Wallet))` call. I can call `other.gameObject` directly at that point and drop the temporary. Keeping a well-named local would also work, but with one use it adds nothing. The edge cases do not change: the lookup still runs only for a "Player" that is not yet collected, and if no `Wallet` is found, `otherWallet` is null before the RPC exactly as it is now.

The same cleanup goes into the related handlers, such as SpringCoil, WaterSensor and KongregateManager, where locals are single-use or unused. That needs care wherever an unused local's initializer calls something, because removing it drops that call. A test only needs to show that collecting an orb still sends `CollectOrb` with `quantity` once per orb.